The image list rendering code works, but its local names make it hard to follow. A variable called `cols` receives what is probably the list's row setting. `valueInt` holds a page definition ID. `listIsEditable` holds the result of fetching the list, which is probably not about editability. The table cells are called `td`, `td1`, `td2` and `td3`. Anyone changing the layout has to trace each one to learn what it is. Please give these locals names that say what they hold, so the table-building logic reads clearly. The rendered HTML must stay exactly the same.

The method resolves the published work page and reads the image list ID from a `PropertyNumber`. It then calls `DataFactory.Instance.GetImageList` with three out parameters and, if that returns true, builds an `HtmlTable` of images. After every `imgPerRow` images, when `imgPerRow` is greater than 0, it starts a new row. Option values 1 and 2 add a thumbnail cell next to a metadata sub-table. Each image also gets a fixed-width spacer cell. All of this works. The trouble is that the locals describe their type or their position in a sequence, not their meaning.

The worst case is the second out argument of `GetImageList`, which lands in `cols`. The comment above the call says the editor's number of columns is the number of images per row, and that value goes into `imgPerRow`. So a second variable named `cols` points to the wrong concept. Judging by the parameter order, the second out value is probably the row count. I'll check the `GetImageList` signature before I commit to the name `rows`. `valueInt` is only ever set from `sourcepn.PageDefinitionID`, so I'll call it `pageDefinitionId`. I'll also look at whatever else in the method reads it, so that no use is missed. The boolean from `GetImageList` decides whether the list's images are loaded at all. That reads as "the list exists in storage", not "the user may edit it", so `listIsStored` fits better, provided the method's contract agrees.

I'll name the table cells by role. The spacer row and cell inserted at each row break become `spacerRow` and `spacerCell`. The thumbnail cell becomes `imageCell`. The cell that wraps the metadata sub-table becomes `metaDataCell`. The 15-wide gap cell becomes `spaceCell`. I'm keeping `tr`, `tbl`, `subTbl` and `subtr` as they are. They are the running row and the tables, they have one obvious meaning each, and renaming them would spread the change further for little gain.

I considered a bigger cleanup, such as pulling the spacer-row and cell construction into helper methods or replacing the magic option values 1 and 2 with named values. That would change the structure, though, not just the naming, and it raises questions about the other option values that the comments only hint at. Renaming locals is the smallest step that makes the logic readable without risk. Structural work can follow separately.

Every identifier I'm renaming is local to this method, so no other file needs to change. Within the method, I have to update every use of each name, including the `ColSpan`, `InnerHtml`, `VAlign`, `Align` and `Width` assignments and each `Controls.Add` call. The compiler will catch any leftover old name. It won't catch a mix-up where two renamed variables swap roles, so I'll check that each cell is still added to the same parent as before.

Behaviour must stay byte-for-byte identical. A useful test renders a list with options 1 or 2 and `imgPerRow` of 2 across at least three images. It should check that the spacer row appears before the third image with `ColSpan` of 4 and `&nbsp;` content. A second case with another option value should give a `ColSpan` equal to `imgPerRow` and no thumbnail cell. Each image should still end with a spacer cell of width 15. When `imgPerRow` is 0, all images should stay on one row. When `GetImageList` returns false, no images should be loaded.